The scene manager window is unreliable while it loads scenes in the background. The loader threads update the pager's record count from outside the UI thread, which can throw cross-thread errors or leave the pager half-drawn. The tile list is filled on the UI thread while the thumbnail thread empties it, with nothing coordinating the two. If a page of scenes comes back empty (null), the thumbnail loop never learns that loading has finished and keeps polling. Loading, paging and thumbnails should work without these errors, and the background work should stop once loading ends.

Right now setRecordCount only checks IsHandleCreated and then sets pagerControlMain.RecordCount, sets lblTotalCount.TabIndex and calls DrawControl directly. Its own summary says the loaders call it from worker threads, so these are plain cross-thread control accesses. The fix is to marshal that block through this.Invoke with the existing InvokeHandler delegate type, keeping the IsHandleCreated guard so nothing happens before the handle exists. I prefer a synchronous Invoke to BeginInvoke because the loaders read the pager state back, probably through getPageIndex and getPageSize, and they should see it already updated. A call from the UI thread itself just runs inline.

The second problem is in the scene loading path. When count is above zero and getV2SceneList returns null, the method returns early but leaves isShowDataing true. threadShowThumb keeps looping while isShowDataing is true or entries remain, and sleeps 100 ms when the queue is empty. In that case it never exits and never reaches its final Clear. The early return must set isShowDataing to false first. I'll check later whether other early exits in that method have the same gap.

The third problem is listShowThumb. Tiles are added to it inside Invoke delegates on the UI thread, in both loaders. threadShowThumb removes entries from the head with RemoveAt(0) and clears the list when it ends. A List is not safe to change from two threads at once, so concurrent Add and RemoveAt can corrupt its state or raise exceptions. That failure would then be swallowed by the empty catch around RemoveAt. Swapping in a concurrent queue would be the larger redesign the code hints at. Instead I'll take a lock on the list itself around each Add, RemoveAt and the final Clear, and say in the summary that adding and removing lock the list. The read of the head entry that comes before showThumb still needs a look to decide whether it belongs under the same lock. Elsewhere, clean() moves its work, including its own listShowThumb.Clear, onto the UI thread, and that fits with this.

A test should cover two cases. First, a load whose scene page comes back null should let the thumbnail thread finish instead of polling forever. Second, loading a folder should update the pager's record count from the worker thread without a cross-thread exception, and every loaded tile should get its thumbnail. The close-during-import test added alongside exercises the same background paths.